The scale slider in the settings window hard-codes its limits (0.75 to 1.25) and its 0.05 step. Those values should come from the overlay settings, so the slider cannot drift from what the settings accept. The delete-view handler also keeps a throwaway local that adds nothing.

Right now the slider in SettingsWindow is built with literal numbers: Minimum 0.75, Maximum 1.25, TickFrequency 0.05, with snap to ticks. The overlay settings probably clamp or validate the same scale range somewhere. If someone changes one place and not the other, the slider offers values the settings reject, or it cannot reach values they allow. So I point the slider at named values on OverlaySettings: KleinsteSkalierung, GroesteSkalierung and Skalierungsschritt. Those constants still need to exist there with the same numbers, so the 75–125 comment stays true. Any clamping code in OverlaySettings should use them too. A test could check that the slider bounds equal those constants and that snapping still lands on 5% steps.

While I'm here, AnsichtLoeschen_Click copies _ansichten.AktiverName into a local only to pass it to Loeschen once. I inline the call. The order of evaluation is unchanged, because the name is read before the delete, and afterwards the selection is set to the new active name as before.